When the boss is reset for a new fight, the balls from the previous fight are not returned to the pool. They stay in the scene or leak, and the pool runs short over repeated fights. Leftover balls should be cleaned up every time the boss resets.

The reset routine nulls curBall1 and curBall2 early, along with the other per-fight state. Only near the end, after the boss object is activated and the Body layer is set, does it call recycleAllBalls. The comment beside that call admits it only works if nothing remains to recycle. recycleAllBalls probably works from those ball fields, so by the time it runs the references are already gone. The old balls are never handed back to the pool. They likely linger or get orphaned.

The fix is to call recycleAllBalls just before curBall1 = curBall2 = null and drop the late call. This keeps the clearing in one place, so I avoid caching the references in locals. I still need to check whether recycleAllBalls touches other collections or depends on state that reset sets later, such as the activated gameObject. A test should run a fight, reset mid-attack while balls exist, and check that both balls return to the pool and none stay active. It should also check that resetting with null ball fields does not throw.